The electrode base code no longer builds against the current shared libraries. Enum members it uses have been renamed from Chinese or older names to English ones. Select tools and some utility namespaces have moved, and the attribute reader for one vendor now returns a differently named type. Other electrode files are being brought up to date at the same time, and this one has to follow. Behaviour should stay as it is: body-mode selection, chamfer corner flags, foreign-attribute detection and reading, electrode layer lookup, and the selection filter should all act as before.

Today this class compiles against names the shared libraries no longer export. It compares `ElectrodeManagementType` against `ElectrodeManagementTypeEnum.BodyMode`. It builds chamfer flags from `ChamferDirectionEnum.左上/右上/左下/右下` and switches on `OtherAttributeTypeToLanrelorEnum` members like `未知`, `锶源快速`, `NXTool`, `NXup`, `星宸`, `嘉普` and `海信`. It also returns `(int)AskType.Accept/Reject` from the selection filter and imports `ValvaNia.Utils.SelectObjtctTools` as a namespace. Each of these has to be mapped to its current counterpart, and it has to keep the same meaning.

Most of the mapping is direct. The foreign-attribute kinds become `None`, `QuickCam`, `NxTool`, `UPAttribute`, `XCAttribute`, `JUAttribute` and `EvdatroAttribute`. The `海信` reader `PropertyTool.ReadNxHXAttribute` now gives back an `EvdatroAttribute`, so the local declarations of that type change too. The chamfer corners become `ChamferDirectionType.LeftTop/RightTop/LeftBottom/RightBottom`, the same flag type the chamfer-edge split and the `DirectionOfChamfering` getter use. That keeps the four bool properties and the edge builder in step. I still need to confirm that `config.ChamferDirection` is typed as `ChamferDirectionType`; otherwise the bitwise AND won't compile. The body-management branch maps to `ElectrodeManagementTypeEnum.Layer`, which matches how the info code now treats its entity path. `SelectObjtctTools` is a static class now, so a `using static` import replaces the namespace import. The `ValvaNia.Utils.Attribute` import goes away; I still have to check where those types moved.

I'm not adding adapters or aliases for the old names. The other electrode files are moving to the new names in the same pass, and compatibility shims would leave two vocabularies in use. The selection filter should return the NX constants `UFConstants.UF_UI_SEL_ACCEPT` and `UF_UI_SEL_REJECT` directly. A private enum cast to int only hid those values. The side direction set for the default cut datum changes from `Upper` to `EDMSideDirectionEnum.MinusZ`. I need to confirm that is the same physical direction and not just the closest name.

The layer lookup needs the most care. `GetLayer` finds or creates a layer category named from `LayerCategoriesType.Electrode_Category.ToString()`, and now that becomes `Z_Electrode.ToString()`. This is a string that gets stored in parts, not just a symbol. If the two ToString results differ, a part saved earlier probably won't match on the new name. A new empty category would then be created beside the old one, and layer numbering would start over. That needs a look at existing parts before I treat it as a pure rename.

The detection order in the non-standard check stays as it is. `IsElectrode` is checked first, then the Aikun check, then `ATTR_NAME_MARK`/`ELE_BLANK_SIZE`, then `UP_PART_MOLD_BADY_TYPE`, `电极名字`, `ELEC_MAT_NAME` and `IsEleTopAss`. The check still runs only when `IsReadsOtherElectrodeAttribute` is set and the preset type is `None`. The attribute key strings don't change; only the enum values assigned do. The WCS switch and the read switch must cover the same set of members.

Tests should pin several things. Each config chamfer bit should set exactly the matching bool. A body carrying each marker attribute should resolve to the expected kind, and first match wins when several are present. With the Layer management type, `GetPartBodys` should take the steel-body path. The filter should accept an electrode body or face when editing, reject a non-electrode, and accept any body or face when not editing. The layer category should resolve to the same name that existing parts carry.